The extension helpers in BRIVOVIO.Common.Infrastructure carry dead locals and pointless temporaries. Examples are a capitalisation result that is computed and thrown away, a money-string variable that only gets copied, and a deep-copy value that is stored and then returned. They make the code noisier and trigger analyzer warnings. Clean them up without changing any behaviour or output.

In the capitalising helper, `first` is built from the first character uppercased plus the rest lowercased. The very next line rebuilds the same string and returns it, so `first` is never read. In `ToChineseMoney`, `strResult` starts as null and is assigned from `strSourceResult` just before the sign check. It is then returned with or without a leading "负". It only aliases `strSourceResult`, so I can return `strSourceResult` directly in both branches and drop the declaration. The deep-copy helper stores the result of Deserialize(Serialize(thisValue)) in `ret` and returns it on the next line, so it can return the expression directly. The same pattern appears elsewhere in the project: a property lookup stores `FirstOrDefault` in a local only to return it. I plan to inline those too.

I'm deliberately not touching the algorithms themselves. I'm also leaving alone the duplicated case handling in the capitalisation helper and the way `ToChineseMoney` strips and re-adds the sign. The goal is output that stays identical. Tests should pin that down: `ToChineseMoney` for zero ("零圆整"), a positive amount and a negative amount (prefixed "负"), and capitalisation of a mixed-case word.